Two printing problems need fixing. First, the setting check doesn't catch layout items that run past the paper edge. An item moved well to the right, say 250 mm, isn't reported, because the paper size it is compared against is in a different unit from the item positions. Second, on systems where many paper sizes share RawKind 0 (Custom), as under CUPS, the chosen paper isn't kept. Printing uses a different paper than the one picked in the printer dialog.

In the denpyou print handler, the paper size limits for the setting check are currently set as e.Graphics.DpiX and DpiY times the inch width and height, which gives pixels. The item positions and offsets such as Sng_Print_Hosei_X are in millimetres, though, so the limit is in the wrong unit and items past the right edge slip through. The fix is to multiply the inch size by 25.4. That gives the limit in mm, the same unit as the positions, and it no longer depends on the graphics DPI. The unit comments on Sng_PaperSize_Width and Sng_PaperSize_Height in the run info class should also change from pixel to mm.

For paper, SetPDocument picks the first PaperSize whose RawKind equals Int_PaperKind. When several sizes all have RawKind 0, the first Custom one always wins. I'll also require the paper name to match Str_PaperName, but only when RawKind is 0. Ordinary kinds keep matching on RawKind alone, and if nothing matches the printer default is kept as before. Matching on name everywhere would break settings saved before the name was stored. For the name to be there, Dialog_SetPrinter has to save PaperName when OK is pressed, and on reload it has to reselect the matching entry using the same RawKind-0-plus-name rule.

I'll add two tests. One picks the second RawKind-0 paper, confirms the dialog reselects it after reopening, and checks that SetPDocument sets that same paper name. The other moves an entry item 250 mm to the right and asserts that SettingCheckErr is raised.